The chat view code behind has several unhelpful names that make it hard to follow. Examples are a method called InitMemberList1, parameters list1 and list2 in ChangeStatus, loop variables userChat1 and userChat2 in the reply-deletion loop, and the cryptic po and dd factors used when placing the highlight shape on a slide. Readers cannot tell what each one means without tracing the logic. These should get descriptive names, so that maintainers can see intent at a glance. Behaviour must stay exactly the same: this is a readability cleanup only.

ChangeStatus takes two ObservableCollection<UserChat> arguments and calls NetworkUtil.changeSlideChatStatus. It then finds the chat by id in the first list, sets its status to opened or closed, inserts it at index 0 of the second list and removes it from the first. The names list1 and list2 hide that direction. Calling them fromList and toList makes the move obvious, and it makes a swapped argument at a call site easier to spot. Positional callers are unaffected, but I still need to check that no caller passes these as named arguments.

The method that first awaits InitList and then handles the public team-document case is named InitMemberList1. The suffix says nothing. Calling it InitMemberListWithTeam describes what it adds over the plain list initialisation. Because it is private, the only references should be within this class. I still need to search the class for every invocation, and any event wiring or XAML that might refer to it, and update them. Otherwise the build breaks.

In the reply-deletion code, the loop walks top-level chats and searches each replyList for the deleted id. userChat1 and userChat2 hide that one is a parent and the other is a reply. userChat and reply are clearer. I have to make sure the new loop variable name does not clash with another local named userChat in the same method's scope; C# would reject that at compile time. The logic stays as it is: remove the reply, clear hasReply and isExpanded when the list empties, then break.

For the shape placement, 0.096f multiplies the first and third values from the area string and 0.0545f multiplies the second and fourth. Those are left, top, width and height given to AddShape. So they are horizontal and vertical scale factors, and scaleX and scaleY say that. I considered lifting them to class constants, but keeping them as locals keeps the change minimal and the values identical. Parsing with int.Parse and the split on commas are untouched, so malformed area strings behave exactly as before.

This is a pure rename, so tests should pin behaviour, not names. After ChangeStatus, the item must be at the head of the destination list, absent from the source, and carry the new status. Deleting a reply must remove only that reply, and the parent's flags must reset once no replies remain. The rounded rectangle must land at the same coordinates. A successful compile plus these checks confirms nothing shifted.